Devices before the Plus series report current ranges under 1 A as negative numbers of mA, for example -500 for 0.5 A. Our unit helpers expect a positive value in amps, so such a range comes through as -500 and is never recognised as a milliamp range. As a result, current, capacity, energy and power values on those ranges are not divided by 1000. Range handling should accept the device's own form, turn it into amps, and be able to turn it back. Code elsewhere also refers to units and unit families by Chinese names that do not exist yet, so it cannot build.

Right now `GetCurrRange` only casts the float to decimal and rounds it to four places. That removes the float tail, so 9.99999905 becomes 10, but it does nothing about the sign. `GetCurrScale` returns 1 for Plus devices. For every other device it takes the absolute value of the rounded range and returns 1000 only when that value is strictly between 0 and 1. For a device that sends -500 for a half-amp range, the absolute value is 500, which fails the test, so the scale is 1 and values that are really in mA are treated as amps. `GetCurrRange(-500)` also returns -500. That breaks any comparison or sum of ranges, such as the parallel-channel range on `Channel`, which adds up `GetCurrRange` of each channel's `ChgCurrRange`.

I am making the sign part of the contract. In `GetCurrRange`, a negative input is a number of mA: I negate it and divide by 1000, and a positive input stays in amps. I do the rounding on a double, so the decimal cast is no longer needed, and the existing tail-trimming behaviour still holds. `GetCurrScale` then no longer has to infer the unit from the size of the range. It only needs the sign: a negative raw range gives 1000 on non-Plus devices, and anything else gives 1.

One alternative is to keep the "between 0 and 1" test and also normalise negatives first. I am rejecting it because it keeps two ways of saying "mA range". A device that really reports 0.5 as a positive float would still be scaled. The sign is what the device actually sends, so it is the clearer signal.

This does change behaviour for callers that currently pass an already-converted positive fractional range such as 0.5f. They will now get a scale of 1 instead of 1000. Each call site of `GetCurrScale` needs a look to make sure it passes the raw device value and not the result of `GetCurrRange`. The same applies to the double overload, which probably just forwards to the float one.

For the reverse direction I am adding `GetBaseCurrRange`, which takes amps and a flag saying whether the range is a mA one. It returns the negated, rounded mA count, or the rounded whole amps. The flag has to come from the caller. Without it, 0.5 A rounds to a whole number and the range is lost. I take the absolute value before negating, so an input that is already negative still comes out as negative mA.

The enum work is plain aliasing so that code written with Chinese unit names compiles. In `UnitIndex`, 无单位 maps to 0. The time names map to 3, the current-capacity display name to 34, and the temperature names to 113. The pressure names map to 162, and the capacity and energy names to 50 and 66, which are probably existing units. In the unit-family `type` enum, 无 maps to 0xFFFF, 电压 to 16 and 电流 to 32. `Text(type)` returns an empty string for 0xFFFF and otherwise uses `ToString()`. Because the enums carry many aliases per value, `ToString()` may pick any one of them, so nothing should depend on the exact text it returns.

The tests should pin down several cases. `GetCurrRange(-500)` should give 0.5. `GetCurrRange(9.99999905f)` should equal `GetCurrRange(10f)`. `GetBaseCurrRange(0.5, true)` should give -500. The scale should be 1000 for a BTS device on -500, 1 for a BTS device on 10, and 1 for a BTSPlus device on -500.